The farmhand assignment rules have no regression test for two guarantees we rely on. First, one worker holds at most one role at a time, and each role belongs to at most one worker. Second, when a farmer trip is blocked, for example because the supplies chest lacks a hoe, the deferred item should wait for the game clock to advance instead of being grabbed again at once. A test should run two hired workers through that blocked-then-resolved scenario and confirm the crop still gets watered.

The existing tests in HomesteadFarmhandsRuleTests drive a scripted host with commands such as crop, money, rightclick, Hire, ticks and farmhands_work, then read log lines and exported traces. I want a new case in that style. It plants a young crop at (31,30), hires two workers, and starts a movement trace at 0700. It calls farmhands_work before a watering can is available, then deposits the can and works again. Finally it lets enough ticks pass and checks the dirt. Exactly two queue dumps should report "Farmer trip 1, BLOCKED: The SUPPLIES chest needs a hoe." for the water item, one per farmhands_work call. The dirt line should end as "wet, crop 472 phase 0", which shows the deferred item is eventually done.

The ordering is what matters most. I filter the exported trace samples to assignment-acquired and assignment-released events and reduce each to game time, worker suffix, capability and a plus or minus. At 700, Worker1 should take Farmer, release it, then take Gardener. Worker2's first acquisition should be Farmer at 710, not 700. I read that as the deferred item waiting for the clock, though I still need to check the code that gates deferral to be sure that is the cause.

For the exclusivity rule I replay every event into a map from capability to worker. Each release must remove a held capability. Each acquire must find the worker holding nothing else and the capability free. On a failed acquire the message prints the event. Taking only the first three events keeps the assertion stable if later reassignments differ.